The "change prospect" action in the address book is broken. When a numeric prospect id is selected, it does not open the prospect for editing. It only reloads the invoice grid. Users need to edit a prospect in its dialog and then see the updated row still selected in the prospect grid.

Right now, once the current prospect id passes the numeric check and the form is marked busy, the change path calls SetInvoiceTable(, , , True). That clears and refills the invoice grid with no invoice id, which has nothing to do with prospects. The prospect is never shown to the user and never edited. This looks like a leftover placeholder from the invoice code. Now that the manager really loads theProspects, the prospect DB can drive the dialog, so the fix is to call theProspects.Display with CLng(CurrentProspect), displayChange and TheAddressBook.

I follow the pattern the invoice add handler uses. A non-empty returned id means the user saved, and only then do I refresh. Here the refresh is SetProspectTable(True) followed by SelectProspectRow(CurrentProspect), so the edited row stays in view. A cancelled dialog should leave both grids untouched. A test should check three things: saving refreshes the prospect grid and reselects the prospect, cancelling does nothing, and the invoice grid is never reloaded.